Code-flow blocks are missing for C# and VB documents. Methods, constructors, properties and other members get no highlight block for their own body or for the if/else and loop statements inside, so the code-flow lines have nothing to draw. In C#, a member's block should also sit inside the block of its containing type, because that is what the lines walk. A property's "writable on one line" decision should come from the text that was actually parsed, not from whatever the buffer holds later. Files parsed from disk, with no snapshot, should keep working and get no blocks.

Today `appendElement` in the C# parser adds each element to `elementsAll` and, when it is a namespace, class, interface, enum, struct or delegate, to `elementsTypes`. It does not mount any code-flow blocks at that point. The mounting helpers are already here. `_MountOwnCodeFlowBlock` handles a node's own block, and `_MountInnerCodeFlowBlocks` handles the statements inside it. Nothing ties them to the moment an element is created, so members end up without blocks. The type check compares `element.elementType` against `oz.*` values, which are unclear. I'll switch it to `GetKind()` against `CodeElementKind`, which is what the rest of the model and the tests describe elements by. The destructor case builds an element of a type named `ca`, which is also unclear. The tests expect "Destructor ~Widget", so it should build a `DestructorDeclarationItem`.

The simplest fix is to mount at the point where the element is appended, through one `_MountCodeFlow` helper. I could instead walk the finished tree afterwards. That would mean mapping syntax nodes back to elements, and at append time I already have the node, the element, the parent and the snapshot together. Only elements that implement `IEventDeclaration` can hold blocks, so anything else is skipped. If the snapshot is null, which is the disk-parse case, nothing is mounted.

Inside the helper, I record the owner's entry count, mount the own block, and return if the count did not grow, since that means no block was produced. Types stop after their own block. Their members are separate elements and will mount their own inner blocks, so descending from the type would mount those blocks twice. For members, the new block is the entry at index `count`, and I mount the inner statement blocks under it. C# differs from VB here. In VB every element is a top-level node, so its blocks can stay with it. C# members are not top-level, so the member's block also has to be added to the entries of the parent type's first block. That happens only when the parent is a `TypeDeclarationWrapper` that already has an entry. Exceptions are logged through `DebugLog` so a bad span does not abort the whole parse. The VB builder gets the same mounting call in `pAdding`, without the nesting step.

The property one-line check currently reads the span from `GetOwner().GetTextBuffer().CurrentSnapshot`. After an edit that snapshot can differ from the one being parsed, so the span may cover the wrong text. It also depends on the owner having a buffer at all. `prop.ToString()` gives the parsed text directly, with no snapshot involved.

The `CommentCategory.Member` to `Method` change, and `Select` to `Switch` on the VB side, follow a rename of the enum. I need to check that every other use of the old names is updated too, including the lambda and anonymous-method preview markers here.

Tests should parse a C# sample through a stub buffer and pin down several things:
- the element tree and kinds: the namespace holds "Class Widget" and "Enum Color", and the members come out in order as field, constructor, destructor, property, operator, function;
- that `Run` gets its own block with an inner block for the if;
- that `Run`'s block also appears under `Widget`'s first block;
- that a property written on one line is marked writable;
- that a parse with no snapshot mounts nothing and does not throw.